In the item preview's model cleanup, the loop that strips Light components calls its variable `light`. That is the same word as the type it holds, and probably the same as other lighting names in the codebase. It should get a distinct name so the cleanup reads plainly and nothing shadows or clashes with it. The preview must behave exactly as before.

Before the preview shows a model, ItemVisualPreview strips runtime parts from the hierarchy. It destroys every Rigidbody, AudioSource, Camera and Light found with GetComponentsInChildren(true). Animators are turned off and particle objects deactivated, so the hierarchy stays whole. Each of these is a one-line foreach. The Light loop's variable is `light`, which differs from its type only by case. In Unity code it also echoes the old Component.light member, and it probably collides with, or reads ambiguously beside, lighting names elsewhere. I rename it to `lamp`. It is short, unambiguous and still says what the loop holds. I am not pulling the destroy loops into a generic helper, because that would change more than the naming problem needs.

This is only a local rename. Nothing outside the loop body refers to the variable, so no other code has to change. The destroy still uses DestroyImmediate and still includes inactive children. A test should confirm that a model with lights on nested and inactive children comes out of preview setup with no Light components left. The other removals and the disabled Animators should stay as they are.